In the bonus base class, the field that holds the running coroutine for a bonus is named `useSkillAction`, even though it tracks `UseBonus()`. The misleading name makes bonus code harder to read. Rename it so it matches the bonus terminology, with no change in behavior.

The protected IEnumerator field `useSkillAction` stores whatever `LevelManager.Current.BeginAction(UseBonus())` returns when a bonus is activated. In the stop path it is handed to `LevelManager.Current.EndAction` and then cleared to null. Nothing about it concerns skills. The name is probably left over from some skill concept and no longer fits a class built around `UseBonus`, `usedBonus` and `current`. I'll rename it to `useBonusAction` to match.

Because the field is protected, derived bonus classes assign it directly in their own activation methods. The warp-related bonus and the bonus file with several activation blocks both do this, so every one of those assignments needs the same rename or the build breaks. Changing only the name keeps behavior identical: the same begin/end pairing and the same null check before `EndAction`. No new test is needed beyond confirming the project compiles and that activating and then stopping a bonus still ends its action.